When settings raise "UpdateMenuItems", the navigation menu often keeps showing the old entries, because listeners are told about the change before the list is rebuilt. The settings entries (Settings, Log Out) may also not appear after they are built. Selecting a category before the settings entries exist can throw. The menu should reflect the current items and selection should never crash.

In the "UpdateMenuItems" subscription, OnPropertyChanged(nameof(MenuItems)) fires first and RefreshMenuItemsListAsync runs afterwards. The existing comment says the rebuild replaces MenuItems without raising its own notification, so bindings re-read the old collection and miss the new one. I will start the refresh first and raise the notification after it. The call is fire-and-forget, though, so the notification really follows only the synchronous part of the refresh. I still need to check whether MenuItems is assigned before the first await; if it is not, the ordering alone won't be enough. The method that fills SettingsItems with the Settings and Log Out categories also replaces the collection without notifying, so I will raise OnPropertyChanged(nameof(SettingsItems)) right after it.

In the selection handler, categoriesWithSettings is MenuItems?.SelectMany(...)?.Union(SettingsItems). The null-conditionals guard only MenuItems. If SettingsItems is still null, Union throws. Passing Enumerable.Empty<NavigationCategory>() in that case keeps clearing the menu highlights without crashing. A test should select a category while SettingsItems is null, and should check that a MenuItems change notification follows an "UpdateMenuItems" message.